The DalvaTor module should connect and keep its own instruments instead of depending on the old Cyvira device library and its FP device view. Every part of the module, including the new-device views, has to share one device list, and it must exist as soon as the module starts.

Right now the module's Load() only creates the ModuleController work item and runs it. The controller has a DeviceFactory property, but nothing here creates a factory. The new-device presenter looks one up from RootWorkItem.Items under the key "DeviceFactory". So I create a single factory in Load and register it under that key before the controller runs. That way the controller and every presenter get the same instance. The factory constructor loads DeviceSettings, publishes its Devices list as RootWorkItem.State["Devices"] and starts the poll timer. It has to be built exactly once, and registering it in the root work item rather than the module's own work item puts it where the new-device presenter looks for it. The Cyvira.Devices and FPDeviceView usings go away here.

I still need to check how ModuleController fills its DeviceFactory property, so that it resolves to this registered instance and not a second one. The factory is IDisposable, so I should also confirm it gets disposed when the root work item shuts down and the timer stops. A test should pin down three things after Load: the factory sits in the root Items under "DeviceFactory", State["Devices"] is that factory's list, and the controller enumerates the same devices.